The service that manages recent files and project saving still hard-codes the project file extension and the string it hands to its security helper, while the settings and update code is moving these values to one shared place. I want those values defined once so they cannot drift apart across the application.

Today the constructor builds the SecurityService from the literal "secrete", and when no path is given the save routine calls SaveFile with the literal "nvproj" to get a file path from the user. Elsewhere the recent-files path, settings folders, app name, host and UI strings are being gathered into a shared Constants class in the same Services namespace, so these two literals are the odd ones left here. I will point both at named entries on that class rather than adding per-class private constants, since the other services and view models already read from it.

The values have to stay exactly as they are. Existing project files and the recent-files list were written using this string and extension, so any change would stop them opening. This file is already in the Services namespace, so it probably needs no new using. A test should save a project and reopen it, check that the save dialog still offers the same extension, and check that an existing recent-files list still loads.